The part of the participant-list loading code that handles active participants is hard to read and easy to break. It checks that `_activeParticipants` is not null three separate times. Each check guards an unbraced statement, and the indentation does not match what each check actually controls. Anyone editing this section could easily add a line that escapes the null guard, or misread which steps depend on it. I want this section restructured so the null dependency is obvious at a glance. The rows produced, their order and the side effects must stay exactly as they are.

Right now the active-participant section runs three steps in a row, each behind its own `if (this._activeParticipants != null)` with no braces. First it removes every active participant from the local `participants` list. Next it sorts `_activeParticipants` in place, which reorders the field itself. Last it walks `_activeParticipants` and builds a node for each participant that is not in `participantsWithSynopsis`. For each such node it raises `OnLoadingParticipants` with `HasSynopsis` false and `Aem` null, skips the node if the handler sets `Cancel`, and otherwise adds it to `advTreeGridControl.Nodes`. The unbraced `foreach` lines sit at the same indent as their `if`, so the guard's reach is easy to misjudge.

I plan to use one braced null check around all three steps and re-indent the body. I considered an early exit when the field is null, but this section is followed by more work in the same method, probably the inactive-participant rows, so returning early would skip that work. A single block keeps the control flow local. Is it really equivalent? Nothing between the three old checks can set the field to null. `participants.Remove` and `Sort` don't touch the reference. The only outside code that runs is the `OnLoadingParticipants` handler, and that runs inside the last loop, after its guard has already passed. So one check gives the same result as three.

I am deliberately keeping the existing comments and behaviours, including the in-place sort that changes the order seen by `MarkActiveParticipants`, and the rows built for active participants that are absent from the passed list. Nothing else in the file needs to change. A test should cover three cases: a null `_activeParticipants`, where no active rows are added and no exception is thrown; a populated list, where rows appear in sorted order and synopsis participants are excluded; and a handler that cancels one participant, which must be skipped while the rest are still added.